The example host cannot open the solid Thicken dialog. Every other solids manager, including sweep, sweep classic, from-surfaces and revolve, has an entry in the host's dialog table, but "SolidsThickenManager" has none. It should open and drive its view model like the others, so that direction, reverse and OK reach the native manager.

The dialog table in the example maps a manager name to a factory. Each factory is built with On<T> and wraps the raw native pointer in a view model. Thicken is missing from this table. A lookup for "SolidsThickenManager" therefore finds no factory, so the dialog never comes up. The view model type JalnoNor.Interop.SolidsThickenManagerViewModel exists, but until now it had no constructor that takes an ISolidsThickenManager*. The supporting pieces are being filled in alongside this entry: base constructors on NativeViewModelBase7 and DialogViewModelBase7, pointer-wrapping constructors on NativeModelPointer3 and ModelObserverHandle13, and the command wiring in the view model itself.

The registration follows the same pattern as its neighbours. I cast the pointer to ISolidsThickenManager* and construct the Interop view model, which is the same choice the sweep and from-surfaces entries make. I place it with the other solid-creation managers. A test should run "SolidsThickenManager" with these steps: set the thicknesses to 3 and 5, set direction 1, reverse, then OKNew. It should check that Direction is 0, that the two thicknesses have swapped to 5 and 3, and that OnOKCommand reaches the host.